When a report is generated, the PDF output files can stay locked after the document and stamper are finished. When that happens, the intermediate file cannot be reliably read back for the watermark or deleted, and the final report (itkdemorapor.pdf) can fail to open or be rewritten on the next run. The same write-then-stamp pattern appears in several report forms. Once each step is done, the files it wrote should be fully released, so that producing the same report again in one session works without "file in use" problems.

Right now the code creates a FileStream inline inside the call to PdfWriter.GetInstance for basimDosyasi, and another inline inside the PdfStamper constructor for basimRapor. No reference to either stream is kept, so the method can never close them itself. It probably depends on pdfDoc.Close() and bastirici.Close() to close the streams through iTextSharp. The comment already says the document must be closed before basimDosyasi is read back. After that the file is opened again by a PdfReader and later removed with File.Delete. If a handle is still open at either point, the read or the delete can fail. The dosya_kullanimda label suggests file-in-use trouble has come up here before.

I will keep each stream in a local variable, belgeAkışı for the document writer and damgaAkışı for the stamper. I pass them in as before and close each one right after pdfDoc.Close() or bastirici.Close(). Closing a FileStream that iTextSharp has already closed does no harm, so the explicit close only removes the guesswork. I considered Using blocks, but with the labels and the conditional watermark branch in this method that would mean moving a lot of code around, so explicit closes at the existing Close calls keep the change small. The same pattern exists in the other report forms, so they need the same treatment.

The path where the watermark image is missing still needs a look. There the stamper and its stream may be left without reaching the new close. Exceptions thrown between opening and closing also still leave the stream open. A test should generate the same report twice in one session. It should check that the intermediate file is gone and that the final report can be overwritten and opened each time.